The code that builds the info bar entities and fills in their pace and OEE data has become hard to read. One method keeps a second variable that only copies the entity it was just given. A local name has a misspelled capital ("ProdPLace"). Two loops step through enumerators by hand, through one shared variable declared far from where it is used. I'd like these spots tidied into plain, idiomatic C# so the logic is easier to follow and review. What the method produces must stay exactly the same: the same flags, values and nulls on every entity.

Right now each order's `InfoBarEntity` is built with an object initializer and then at once copied into `infoBarEntityFinal`. That second variable points to the same object, so every later assignment (`NotCalcOrderTime`, `IsSetCommonData`, the status fields and `DtoBeginTime`) and the final `result.Add` act on the same entity either way. The alias does nothing but suggest to a reader that a copy or a freeze happens where none does. I will drop it and use `infoBarEntity` throughout. Since only a reference is involved, the entities added to `result` and their field values stay the same.

In the pace block, the local `infoBarsOfProdPLace` has a stray capital, and the same spelling repeats in the week and shift loops. I will rename it to `infoBarsOfProdPlace` in all three places. These are locals scoped to their own loop bodies, so nothing outside the method is affected.

The OEE week and shift sections are the main thing to fix. Both share one `IEnumerator<OEEDTO> enumerator`, declared before the plain `foreach` over `AsyncService.oee`, which never uses it. Each then wraps `Get<OEEDTO>().GetEnumerator()` in a `using` with a manual `MoveNext`/`Current` loop. A `foreach` over the same sequence does exactly this, including disposing the enumerator at the end, so switching to `foreach` keeps the disposal behaviour and removes the shared variable and one level of nesting. I considered only moving the declaration into each `using`, but that keeps the hand-written loop for no gain. The plain `oee` loop just above already uses `foreach`, so the three sections will now read alike.

The edge cases stay as they are, and I will keep them that way on purpose. For the week, when `periodKeys[PeriodAsl.currentWeek]` has no entry for the machine, `OEEWeek` becomes null while `OEEWeekGoal` is still set. The shift case works the same way against `currentShift`. The `Count() != 0` guard stays. `result.Where(...)` is still a deferred query that runs once for the guard and again in the inner loop, as it does today. In the common-data part, a missing `StartTime` still falls back to `now`, giving zero days, so `NotCalcOrderTime` is always false for it. The `?? string.Empty` fallbacks and the null `DtoBeginTime` when `DTOBeginTime` has no value also stay.

For the machine ids, I will inline the `p` variable into `opStationsAsl.Data[0].OperatorStations`. The filter on `HasActiveOrder`, the flatten to `ProdPlaceID` and the `OrderBy` are unchanged, so `PPIds` keeps its sorted order and the cache comparison depends on that. Indexing `Data[0]` behaves the same as before when the collection is empty. The mapper files (`GetAmountPerUnit`, the order, CS field and article mappers, the used-CS-field helper) are getting the same kind of cleanup: temporaries that exist only to be returned are inlined, and `amountPerUnit` is renamed to `order`. In the used-CS-field helper I also drop the explicit cast to `MachineInfoConfigFields`, which I expect to be redundant because adding an int to an enum member already gives the enum type. I will confirm it still compiles to the same type.

Because the outcome must not change, the tests should pin down behaviour rather than structure. An order started 8.5 days ago with a depth of 7 is flagged, and a null start time is not. Status data overrides the colour, and missing texts become empty strings. Week and shift OEE come back as null, with the goal still set, when the period key is missing, and carry `OEE_capped` when it is present. Pace is applied to every entity of a machine only when a `last1H` key exists. `PPIds` contains only stations with active orders, in ascending order. If these tests pass both before and after the cleanup, it has changed no behaviour.